The Sanitrace service code has two problems. First, when fetching the movement notification overview throws, the error is logged and kept on the result, but the result is never marked as failed. The retry meant for failed overviews therefore never runs, and callers cannot tell the call failed. A thrown error should produce a FAILED result that is retried like any other failure. Second, animal-group values must use the Sanitel code-list enum in the `NEnums` namespace. This matters because Sanitel's animal-type codes have to map onto that enum, including BOV for the availability probe.

The overview method wraps its service call in a Try. On an exception, the catch logs every argument, stores the exception in pException and does not rethrow. A comment explains that this is deliberate, so the retry check after the block still runs. That check only retries a FAILED overview, by calling the method again with the same arguments and counting attempts in _triesMovementNotificationOverview. The catch never touches pState, though. After an exception, the state is whatever xRtn had before the call failed, probably unset, so the FAILED retry check cannot fire. A transient fault silently becomes a single attempt, and the result reports no failure state.

The fix is small. In the catch, after storing the exception, I set pState to FAILED through mGetCode(Of EResponseState), the same helper used for every other code value. That way pState is a proper code-list value, and pState.pEnum behaves the way the availability probe expects. A thrown call and a service-reported failure then follow the same path: both are retried while tries remain, and both end as a FAILED result. I prefer this to rethrowing. Rethrowing would skip the retry entirely and go against the comment's stated intent of keeping the exception on the result.

The second concern is the animal-group type. A new NServices.NSanitrace.NEnums namespace holds Sanitel's code lists. Each member's name is the code the service sends, and EAnimalGroup has BOV, SHP and GOAT. In this file the bare name EAnimalGroup probably no longer binds to that enum, likely because a same-named type elsewhere is also in scope. So I qualify it as NEnums.EAnimalGroup everywhere it appears. That covers the _animalGroup field, the parameters of mSetAnimalGroup, mGetExportAnimal, mGetExportAnimalRisks and mGetExportAnimals, and the BOV availability probe. It also covers the three mGetCode(Of ...) conversions of ANTP_CDE: the export-animal response, the movement-notification response and the cached animal from notifications. I qualify only that name rather than adding an import alias, because the other enum names here, such as ENotificationType and EAnimalSubGroup, need no change. I still need to confirm that they resolve to the intended types.

Because these are Overridable public signatures, any subclass overriding them, and any caller passing an animal group, has to use the same enum. The call sites still need a look. The enum file's comment says a code the library does not name keeps its text in Codelist.pCode. So an ANTP_CDE outside BOV, SHP and GOAT should not break the conversion, but that is worth checking in the test rather than assuming.

On edge cases, the retry is bounded by iMaxTries and the attempt counter on the instance. A persistent exception should therefore stop after the allowed attempts and return FAILED with the last exception, not loop. Because the counter lives on the instance, it needs checking that it resets between separate overview requests, so that one failing run does not use up the retries of the next. A caller that used to read a missing state after an exception will now see FAILED.

A test should make the overview call throw and verify four things: the method is retried up to the maximum tries, the final result has pState FAILED, pException is set, and a later successful attempt returns normally. A second test should feed ANTP_CDE "BOV" through the export-animal path and expect NEnums.EAnimalGroup.BOV. It should also feed an unlisted code and check that the raw text is kept in pCode.